In the Thor hammer QTE, a tap after the sequence has ended still counts as input. It plays the success sound and tries to stop a hammer group that does not exist, which can break the special once it is over. Once the QTE has ended, no tap or timeout should have any effect.

In `Update`, the condition is `Input.GetMouseButtonDown(0) || timer <= 0 && !ended`. Because `&&` binds tighter than `||`, the `!ended` guard covers only the timer branch. A mouse tap reaches `OnInput` whether or not the QTE has ended. `OnInput` plays `successSFX` and then iterates `partsGroups[groupCount]`. After the last group, `groupCount` probably already sits past the end of the list, so that index is out of range. The comments already state the intent: the timer must stop firing after the end, and `OnInput` needs a valid group. The tap path just slipped through.

The fix is to put parentheses around the two triggers so `!ended` gates both. I considered a bounds check on `groupCount` inside `OnInput`. It would still play the success sound and reset `timer` on a stray tap, so gating in `Update` is the right place. The old comment about `OnInput` indexing past the list then no longer describes a live risk, and I can drop it. A test should play the Thor special through to the end, then tap again. It should check that the stop count stays at three and that nothing throws.